The city's two end-of-task offers have no coverage that ties what the player sees to what happens. When a task is completed, the buy button on the popup that appears should sell that exact offer's product and close the popup even if payment does not go through. Sharing after a level complete should show the configured share message, pay the share bonus and close the share screen. Without checks, regressions in these flows would go unnoticed.

After UIHandler.CallTaskComplete, one of the popups in TaskCompletePopHandler.AllPopUps becomes visible, and SpecialPopUps.OnBuyButtonClick starts a store purchase. Because the popup shown can vary, I won't hardcode a product. The test reads the visible SpecialPopUps and finds its index in AllPopUps. It maps that index, in order, to unlock_all_super_heros, unlock_all_teleports, unlock_all_vehicles, bunch_of_six and special_pack. It then expects "Store: <product> not paid" in the log and the popup's gameObject to be inactive. That covers the case where an unpaid attempt still dismisses the offer. The hero-room test gets the same treatment in its own file, keyed to the trigger that brought the player in.

For sharing, I seed LCCount at 4 and then drive a level complete. I expect it to reach 5, which is probably where the share prompt comes up. I assert the increment so the test fails loudly if that counting changes. Then LevelCompleteHandler.Share must display AdsManager.Instance.shareMessage. RateNShare.ShareClick must raise CostsManager.GetAvaliableCash by exactly shareBonus and turn ShareBg off. I record the cash just before sharing so earlier rewards don't skew the comparison.